The app still relies on the TallaVan.Xtras helper library, which it should no longer need. When a local photo or voice note is packaged for upload, its item type must come from the server API's own model types, so that what the server receives matches its contract. The build must work without that library.

Right now the conversion from the local entry to the upload model sets Itemtype to ProjektItemType.Photo or ProjektItemType.VoiceNote. It chooses Photo when PhotoFilename is set and VoiceNote otherwise. The bare ProjektItemType name probably resolves through the TallaVan.Xtras using, and the upload model's Itemtype property is typed as CodexApiClient.Api.Models.ProjektItemType. I am dropping that using here and in the other files that still carry it. The members to use in the API enum are Image and Voicememo. I write the name fully qualified, not bare, because a type named ProjektItem also exists in PhotoApp.LocalDatabase.Entry. Qualifying keeps the reference unambiguous, just as the surrounding code already does for ProjektItem and Geography.Point.

The selection logic stays as it is. A non-empty PhotoFilename gives Image and reads the cached image bytes. Otherwise it gives Voicememo and reads the voice-note file from the cache directory. A test should check both paths: an entry with a photo maps to Image, and one without maps to Voicememo. I still need to look for any remaining TallaVan.Xtras references elsewhere in the project.